Clicking COLLECT LOGS a second time while a log collection is still running starts another collection in parallel. Two runs at once can fight over the same temporary folder and the archive on the desktop, and they print duplicate progress output. A repeated click during a collection should do nothing, so that exactly one collection runs until it finishes.

The click handler shows the marquee progress bar, awaits a Task.Run that copies logs, gathers port and address info and zips everything, then hides the bar. Because it awaits, the form keeps pumping messages, and nothing stops the button from being clicked again. Each click starts a new handler that works on the same SelberaLogs temp folder and the same selbera_app_logs.zip. The smallest fix is to disable collectLogsButton when the handler starts and re-enable it right after the await, next to hiding the progress bar, so the error dialog still appears once it is usable again. A reentrancy flag would also work, but disabling the button gives the user visible feedback and needs no extra state. PerformClick does nothing on a disabled button, so the test can rely on that.

In the test, CollectLogs should click the button twice through RunProgram and still expect exactly one message box caption. The full-collection test should also check that exactly one console line starts with "Copying Selbera v5 logs". The existing checks, such as the temp folder being gone and the old archive being replaced, keep covering the rest.